The Trapez entry in the formula collection does nothing when clicked, so there is no way to work out an isosceles trapezoid. It should open a page like the other shapes: enter the parallel sides a and c and the height h, and get the leg, middle line, area and perimeter. There is a second problem on every page. After switching the unit (m, dm, cm, mm, km), the fields show converted numbers, but the next calculation still uses the old values. Results then mix units without any warning. The calculation should always use what the user currently sees.

The page picks the shape class from Geometrieform_Nummer in two switch statements. One calls Initialize and the other calls Berechnung for the three-button shapes. Both have cases 13, 14 and 17 (the Initialize switch also has 15), but neither has a case for 16. A Viereck_Trapez class exists, but the page never creates or calls it. The menu handler also has to set Geometrieform_Nummer to 16 and open the window, resetting first if another shape was active. Once that handler is in place, the page needs a VE_TR field, a case 16 that calls VE_TR.Initialize(), and a case 16 in the three-button Berechnung switch that passes Btn_1_pressed, Btn_2_pressed and Btn_3_pressed on.

The trapezoid class reads its inputs through GlobalAnKlasse from Geometrieform.Btn1_number to Btn7_number, not from the button captions. That is where the unit problem comes from. Each RdBtn_*_Checked handler sets LastMeasure, rewrites btn_btn1.Content to btn_btn7.Content through maßUmrechnung according to the unit label, and stops there. The stored numbers keep the old unit. If the user switches from m to cm and then calculates, the display says 1000 while the class still calculates with 10. Every shape that reads from Geometrieform probably has the same problem, not only the trapezoid.

I want one private helper that each of the five unit handlers calls at the end. It takes the shown values back into Geometrieform. I could instead convert the doubles in parallel inside every handler, but maßUmrechnung works on strings. Doing the conversion twice risks the display and the stored state drifting apart. Parsing the converted caption means the stored value is exactly what the user sees. I parse with double.TryParse, NumberStyles.Float and the page's cultInfo, so decimal commas and exponent notation work the same way as in the rest of the page.

TryParse matters for the edge cases. A caption such as "1/n", or an empty field, is not a number, and the stored value should then stay as it is rather than become 0. Buttons whose unit label matched nothing were not converted, so reading them back just writes the same value again. The helper covers all seven buttons, even when a shape uses fewer. Unused buttons that show a placeholder are skipped by the parse. One thing still needs a look: whether the captions are rounded for display. If they are, taking them back loses some precision compared with the stored double. I expect that to be acceptable, because the user calculates with what they see.

For the trapezoid itself, a, c and h give the rest. s is the square root of h² plus ((a−c)/2)², m is (a+c)/2, A is m·h, and U is a+c+2s. Any other trio of inputs gets the class's message. Because Berechnung sorts the three button names, the order in which they were pressed does not matter.

A test should drive the class the way the page does: fresh fields, Initialize, the typed values, then Berechnung with the last pressed button first. With a=10, c=4 and h=4 it should give s=5, m=7, A=28 and U=24, in both orderings of the buttons. Another input combination should leave "Da kann ich auch nicht mehr berechnen..." in Geometrieform.Message. The unit handlers belong to the page itself and are harder to test automatically. I will check them by hand: switch units and confirm that a calculation afterwards gives results in the new unit.